The S-1300 union contribution screen (f77ESOS1300CSindPatr) is not reliable. When a competence has union contribution rows, building the event fails instead of filling the contribution group, so no XML comes out. The stored generation date and time do not come out as they did under VB6: the date pattern "dd/mm/yyyy" and the time pattern "hh:mm:ss" are read with .NET meanings. The competence start and end dates feed the generation list's cut-off, so they need the same fix. Generation must work with contribution rows, and every date, time and branch-number text must match the VB6 behaviour.

Right now the screen builds its timestamps with VB.Format(Today, "dd/mm/yyyy") and VB.Format$(TimeOfDay, "hh:mm:ss"). The same call turns "01/" & month & "/" & year, and last-day & month & year, into ldtProcAux and ldtDtAux. It also pads NroFilial with "000#" for each lstLista entry. I read these patterns as VB6 patterns, but the .NET Format probably gives them .NET meanings. In that case "mm" is minutes, not month, so Today comes out with a zero month and CDate either throws or yields a wrong date. "hh" is a 12-hour clock, so afternoon runs get stored as morning times. I am also unsure what the .NET call does when its argument is a date-looking string rather than a Date. That matters because ldtProcAux is the cut-off in the DateDiff("d", DataGeracao, ldtProcAux) > 0 check, which stops the list after the first generation dated before the competence's first day.

The second fault is in the loop that fills lisAmb12 from lrSql. ReDim Preserve grows an array of EvtContrSindPatrContribSind objects, and in .NET the new slot is Nothing. The very next line sets cnpjSindic on that slot, so any competence with contribution rows probably dies with a null reference. I will create a new EvtContrSindPatrContribSind in the last slot right after the ReDim and leave the field assignments as they are.

For formatting I am routing every call through VB6Methods.Format6 rather than rewriting the patterns into .NET syntax, such as "dd/MM/yyyy" and "HH:mm:ss". Rewriting by hand means checking every pattern and every argument type, and it would not give back VB6's handling of string inputs. I change the purely numeric ones too, "0#" and "000#", so the file uses one formatter throughout and nobody has to wonder which call follows which rules. Both timestamp blocks get the same change, the one near the first progress setup and the one before liCodEmp is reset. Other forms probably have the same VB.Format and ReDim Preserve patterns, and they still need a look.

There are edge cases to check. The competence dates must parse correctly for single-digit months and for the last day of February, which comes from CR_fUltimoDiaMes. An hour after noon must keep its 24-hour value in lhorGer. I have not checked whether lisAmb12 starts with a usable element 0, or how that slot is treated when the XML is serialised. I leave that alone but keep it in mind when checking the output.

A test should generate S-1300 for a competence with several contribution rows. It should assert that the XML carries each cnpjSindic, tpContribSind and vlrContribSind, and that the stored DataGeracao equals today with the right month. It should then open the generation list and check that entries show the branch as four digits and that the list stops after the first generation dated before the competence start. It should also assert that no "Erro " message appears, as the panel tests already do.